The configuration-dialog module does not build on the framework this program targets, because the code that registers each dialog's single-page mappings uses a dictionary call that is probably not available there. It should build again and keep the current behaviour. Callers should also be able to open a simple settings page without always giving a window title.

The loader reads each dialog's "SinglePageMap" section and records every page key as DialogName & "!" & value through ConfigurationDialogMapping.TryAdd. TryAdd is probably missing from the framework this project compiles against, so the module fails to build. I am replacing it with a ContainsKey check followed by Add. This keeps the same rule: when two dialogs map the same page, the first one loaded wins and later duplicates are silently skipped. An exception on a duplicate would land in the surrounding Try and throw away all the dialogs, so Add alone is not an option. I am also typing the loop variable as KeyValuePair(Of String, String) so Key and Value resolve without relying on inference.

In GetSimpleConfigurationDialog, DialogTitle becomes optional and defaults to "Settings". Existing callers that pass a title keep working. The frmPaint caller now stores the result as NPSConfigurationDialog. A test should load two dialogs whose maps share a key and check that the first mapping is kept. It should also call the function with only a page name and check the "Settings" title.